Saving or loading a non-primitive, non-enum value through the player-prefs wrapper still uses a serializable-types registry that sits inside the core namespace. The project's registry of known serializable types now lives at global scope, outside the EVVONEX namespace. Get and Set must read and write with that registry, so stored objects round-trip again.

Get and Set in the player-prefs wrapper hand complex values to BFSerializer.SerializeAndBase64Encode and BFDeserializer.Base64DecodeAndDeserialize. Both pass EVVONEX.Core.SerializableTypes.Instance as the type registry. That singleton no longer belongs in the core namespace. The registry of project types is probably now a global SerializableTypes class built on BFSerializableTypeRegistry, the way the new tests build their own registry. So the fix is to pass global::SerializableTypes.Instance at both call sites. The global:: prefix matters. Inside namespace EVVONEX.Core a bare SerializableTypes could resolve to the wrong symbol, or become ambiguous later.

Primitives, strings and enums still go straight to PlayerPrefs and are untouched. Errors are still caught and logged by the existing try/catch. I still need to check that the global class exists and that it registers every type stored in prefs, including the event dispatcher types. I also need to search for any other remaining references to the old namespaced instance. A test should pin down a Set-then-Get round trip of a registered object.